With geometry precision tracking turned on, several loads in this object-update code give the tracker the wrong memory address. This happens wherever a load writes its result into the same register that supplied its base. Examples are the word at 0x8005A808 and the halfword at 0x8005931C. The game reads the correct value, but the tracker records the loaded value minus the offset instead of the address that was read. That can corrupt or mis-associate tracked precision data. I want every such load to report the address it actually read from. Behaviour with tracking off must not change.

Each affected spot has the same pattern. First cpu.V0 is set to 0x80060000. Then cpu.V0 is assigned rsp.ReadU32(cpu.V0 - 0x57F8), or rsp.ReadU16(cpu.V0 - 0x6CE4) for the halfword. After that, when Pgxp.CpuTracking is set, PgxpCpu.Lw or PgxpCpu.Lh is called with cpu.V0 - 0x57F8 (or - 0x6CE4) as its address argument. By that point cpu.V0 already holds the loaded value, so the expression gives a meaningless number. It does not give 0x8005A808 or 0x8005931C. One spot has the same shape with cpu.V1 as both base and destination: cpu.V1 = rsp.ReadU32(cpu.V1 - 0x57F8), followed by PgxpCpu.Lw(3, cpu.V1 - 0x57F8, cpu.V1).

The cause is evaluation order. The address is written out twice: once for the real read and once for the tracker. The second copy runs after the destination register has been overwritten. Loads based on cpu.S0, such as the read of cpu.S0 + 0x58 into cpu.V1, are not affected, because their base register is not the destination. So the fix only matters where base and destination are the same register.

I'll compute the effective address into a local uint once, before the read, and pass that local to both the read and the tracking call. I considered two other options. One is to reorder so the tracker runs first, but the tracker needs the loaded value, so that doesn't work. The other is to hardcode the constant address, but that would break the pattern of deriving the address from the register and would hide any later change to how the base is set. Capturing the address first is the smallest change that keeps both uses in agreement.

For naming, I'll use numbered locals, address1 through address11, each declared in the scope where its load sits. The method already declares numbered temporaries like zero12, lhs125 and src16, and uses labels and gotos across nested blocks. Reusing one name in nested scopes could collide with C#'s rules on local declarations, and unique numbered names avoid that. The uint subtraction wraps the same way it did inside the call before, so the read address itself does not change. With tracking off, the only difference is one extra local per site, and the values read and the branches taken are the same.

The same pattern probably appears in sibling update routines, so I'll check them for loads where the base register equals the destination. That covers reads of 0x57F8 and 0x6CE4, and the sign-extended halfword at offset 0x6DB8, which uses the same register-as-base shape. Any generator or template that produces this code probably needs the same fix so new output doesn't bring the bug back. That still needs a look.

A test should enable CpuTracking and put a known value at 0x8005A808 that is clearly different from the address. It should then run the path through one of these loads and assert that PgxpCpu.Lw receives 0x8005A808 as its address and the stored word as its value. A matching test should check that PgxpCpu.Lh receives 0x8005931C for the halfword read. A third test should run the same path with tracking off and confirm that register results and object state are unchanged.